Particle speed, size and lifetime variance only ever pushes values upward, and only by half the configured variance, so emitted particles drift above the interpolated start/end values. Each variance should instead spread values evenly below and above the interpolated value, using its full configured range.

For speed, size and lifetime, the script lerps between the start and end values by `t.progress`. It then draws a random offset in `[0, variance]` with `Random.Range(0, speedVariance)`, and likewise for size and life. The bug is in the centring: it subtracts half of the random draw rather than half of the configured variance. So `sp - spv/2 + spv` collapses to `sp + spv/2`. The result never drops below the lerped value and reaches at most half the variance above it. The other two properties have the same flaw.

I'll subtract `speedVariance/2`, `sizeVariance/2` and `lifeVariance/2` and keep the random draw as it is. That gives values spread from half the variance below the lerp to half above it, as the variance field suggests. I could rewrite each draw as a symmetric `Random.Range`, but changing only the centring term keeps the edit small and the three blocks consistent. With a variance of zero, the result is exactly the lerped value, as before. A test should set a nonzero variance and check that sampled values fall on both sides of the lerped value, within half the variance of it. Emission rate has no variance term, so it is unaffected.